The native interop declarations in Module1 have parameters named p0, p1, p2 and so on. For the registry calls, the C runtime allocation and memory routines, and the vJoy helpers, these names say nothing about what each argument means. A reader has to look up each native signature to tell a reserved field from a value type, a destination from a source, or a count from a byte size. Please give these parameters meaningful names. Signatures, calling conventions, entry points and behavior must not change. The goal is to make the interop layer readable and easier to check for argument-order mistakes.

Module1 declares a set of P/Invoke imports. From ADVAPI32.dll there are RegSetValueExW, RegCreateKeyW, RegCloseKey, RegDeleteKeyW and RegOpenKeyExW. From MSVCR120.dll there are realloc, calloc, malloc, the mangled operator new and delete, memmove and free. From vJoyInstall.dll there is refresh_vjoy_specific, and from vJoyInterface.dll there is GetVJDStatus. Every parameter is named positionally, p0 through p5. The types are correct, but nothing at the declaration says which uint is which. RegOpenKeyExW takes two uints back to back, and RegSetValueExW takes a reserved uint next to a type uint. Swapping those at a call site would compile without complaint.

The fix is a rename only. In P/Invoke, parameter names are not part of the marshalling contract. The runtime binds by EntryPoint, CallingConvention and the order and types of the parameters, so renaming changes nothing about how calls reach native code. I keep every attribute as it is: DllImport with its EntryPoint and SetLastError, SuppressUnmanagedCodeSecurity, and the unsafe and static extern modifiers. I also keep the unusual entry points "??2@YAPAXI@Z" and "??3@YAXPAX@Z" for @new and @delete, and the ordinal "#13" for refresh_vjoy_specific, exactly as they are.

For names, I follow the native documentation closely while staying short. The registry calls get key, subKey, valueName, reserved, type, data, size, options, access and result. The ulOptions slot in RegOpenKeyExW is really a reserved or options field, and "options" covers it honestly. The allocators get block, size and count. memmove gets destination, source and count, which is the most useful rename because the order matters. For the vJoy calls, the uint and ushort arguments are device identifiers, so both become deviceId.

I could also wrap these in safer managed signatures, for example with SafeHandle or IntPtr, or move them into a NativeMethods class. That would change types and call sites across the project and would no longer be a readability tweak, so I am not doing it here. Another option is adding XML doc comments to each import. Names carry most of the value at much lower cost. The one existing summary comment above refresh_vjoy_specific stays as it is.

One edge case is named arguments. If any caller uses named-argument syntax with p0 or similar, it would stop compiling. The calls probably pass arguments positionally, but I should search the project for "p0:" style usages before finalizing. Because these are internal methods, no external assembly can depend on the names. Reflection over parameter names is unlikely for extern methods. I also need to pick names that do not clash with C# keywords; "type" and "size" are fine as identifiers.

Testing is mostly a matter of confirming nothing moved. The project should build without changes at call sites. The registry and vJoy code paths that run from Main should behave exactly as before. If there is any reflection-based check of the interop surface, it should show the same entry points, calling conventions and parameter types and order, with only the parameter names different.